Several types this view model depends on now live in separate sub-namespaces, so the file no longer resolves them and the project fails to build. The file must compile again with unchanged behaviour, so the rest of the application keeps working.

This view model, in namespace VELVARIA.ViewModels, already imports VELVARIA.ViewModels.CashRegister, VELVARIA.Helpers and the other namespaces it has always used. The types it relies on have probably been split into narrower namespaces: VELVARIA.Sync.Helpers, VELVARIA.ViewModels.CashRegister.Views and VELVARIA.ViewModels.CashRegisterViewModels. The existing imports no longer reach them. I can fix this by importing those namespaces, or by fully qualifying each reference. Imports match what the other touched files do, where each file gains only the directives it now needs, and they keep the method bodies untouched.

The risk is name ambiguity. If a simple type name exists both in VELVARIA.ViewModels.CashRegister and in its new Views child, or in CashRegisterViewModels, the compiler reports an ambiguous reference. I still need to check that before relying on plain names. Nothing in the logic changes, so the test is a clean build of this file and the other updated files, with the cash-register screens behaving as before.